The ChatBubble and several other forms set borders with the unqualified `BorderStyles` name. That name is now ambiguous or resolves to the wrong type, so the build breaks or picks up the wrong enum. These border settings should compile again and keep their borderless or simple look unchanged.

In ChatBubble, the message PanelControl and the read-only RichEditControl set `.BorderStyle = BorderStyles.NoBorder` with the bare enum name. Other files do the same: PanelControls in the report designer host, KnowledgeEditorForm, SchedulerWizard and ParameterWizard, plus the filter edit and button in VDMMain, which use `BorderStyles.Simple`. The bare name probably only works through a project-level or file-level import. Once a second `BorderStyles` type is in scope, it becomes ambiguous. That could come from a new import or a different DevExpress namespace.

I could drop or reorder the imports, but another import may need that namespace, and the clash would come back elsewhere. Fully qualifying each use as `DevExpress.XtraEditors.Controls.BorderStyles` is explicit and does not depend on imports. I apply it at every occurrence I can find across the project, not only in ChatBubble. The values themselves stay the same: NoBorder and Simple. A clean build is the main check, plus a quick visual look that the chat bubbles still draw without a border.